The project no longer builds because the ServicoSolicitarDownloadEventos service contract is declared twice in the PritaVia.ServiceSolicitaDownloadEvento namespace. One definition should remain: the one with the full service contract attributes. The channel and client that use the contract must still compile and keep working.

In this file, ServicoSolicitarDownloadEventos carries only GeneratedCodeAttribute at interface level, plus its operations such as SolicitarDownloadEventosPorNrReciboAsync. Another reference file, Reference.solicitaDownloadEvento.cs, now declares the same interface with the service contract attributes. A second non-partial interface of the same name in the same namespace is a duplicate definition, so the build breaks. Making both declarations partial would not help, because the attributes would then be split or doubled. I exclude this older copy with a preprocessor guard and a comment explaining why, rather than deleting it. That keeps the edit small in generated code and leaves the old text visible.

ServicoSolicitarDownloadEventosChannel and probably the client class in this file still refer to the interface by name. They will bind to the other declaration, so its method signatures and message types need a check that they match. A test should confirm that the project compiles, and that a channel for the contract can be built, which proves the contract attributes are picked up. It should also confirm that SolicitarDownloadEventosPorNrReciboAsync is still reachable through the client.